The UI test suite only checks that the editor starts up. Nothing covers the everyday file commands: New, Open, Save and Save As. I want tests that drive these through the menus, the same way a user does. They should confirm that a Shift-JIS file opens correctly in a new tab, that saving writes Shift-JIS with CRLF line endings, and that Save As asks for a name and renames the tab and the window title. The property pane should also show the file that was just opened.

This matters because these commands carry the program's main job, and nothing checks them today.

Right now the helper module offers StartMain, which resets the settings, shows My.MyProject.Forms.FormMain, pumps messages once and returns the form. It also offers CloseMain, which closes the form and clears the default instance. StartTests calls the first and relies on IDisposable to call the second. Each test runs on whichever thread the test runner picks, and that thread is probably not an STA thread. That was tolerable for checking visibility and text just after startup. Once tests open dialogs, paint a Footy control and go through WinForms clipboard and common-dialog paths, the form needs a real STA UI thread of its own.

I will replace the start/close pair with WithMain, which takes the test body as an Action(Of FormMain). It starts a thread set to ApartmentState.STA. On that thread it resets the settings, shows the main window as Program.Main does, runs the body and closes the window in a Finally. Any exception is captured and rethrown on the calling thread through ExceptionDispatchInfo, so assertion failures keep their stack traces. Keeping a fixture alive with an IDisposable hook would still leave the form on the runner's thread. Closing inside the same thread that created the form avoids cross-thread calls. StartTests moves to the new shape, and the IDisposable there goes away.

For the file tests I need a few small pieces. The first is a shared Shift-JIS encoding. The second is OpenFile, which answers the open dialog through the existing ChooseFile, clicks the File > Open menu item and returns CurEditor as a Dock_02. The third is Footy, which returns the single Footy2Control inside the editor so a test can read and set its text. A test should pin down that the opened file's property object becomes the property grid's selection. Today the CurEditor setter only logs the change, so the setter also needs to call Dock07.SetSelectionObject with the editor's FileProperty.

The tests should cover these points. New adds a second document and logs #CreateNewFile. Open decodes Shift-JIS bytes, sets the tab text and the title prefix, and shows the status message and the log entry. Save turns LF into CRLF and writes Shift-JIS. Save As writes the new path and renames the tab and the title. Each test writes into its own temp folder, so the tests do not collide.